The response parsers in the NonSafe APDU formatter are full of assignments like `(CommandResponseCode)CommandResponseCode.SUCCESS` and `(LinkCommandType)LinkCommandType.COB_CCB`. Each one casts an enum value to the type it already has. The casts do nothing, they clutter code that is already dense, and they make readers wonder whether a real conversion is happening. Static analysis also flags them as redundant. I want these self-casts gone from the CCB response parser and the sibling formatters, so that every parser assigns the enum members directly. Parsing behaviour and the values stored in `parsedResponse` must not change.

In the CCB response parser, `parsedResponse` is filled with enum members that are each wrapped in a cast to their own type. `CMD_NAME` gets `(LinkCommandType)LinkCommandType.COB_CCB`. `CMD_RESPONSE_CODE` gets `(CommandResponseCode)` SUCCESS or FAILURE. `CMD_RESULT_TYPE` gets `(CommandResponseResult)CommandResponseResult.SYSTEM_IMAGE_WRONG`. An identity cast on an enum member compiles to nothing. When the value is stored into what is probably an object-valued dictionary, it boxes to the same enum type whether the cast is there or not. Dropping the cast leaves the runtime type and value unchanged, so a consumer that compares or casts back will see no difference.

The other formatters I'm cleaning up follow the same pattern: the compatible-module-for-replace parser and the change-password parser. In the compatible-module parser, one branch stores `CommandResponseResult.SYSTEM_IMAGE_WRONG` under the `CMD_RESPONSE_CODE` key rather than `CMD_RESULT_TYPE`. That looks suspicious. But I'm only removing casts there, and the stored value and key stay exactly as they are. Whether that key is correct is a separate question and needs its own look at the consumers. I won't touch `ResponseCode` assigned as an int in the change-password error branch either. That is a real type difference, not a redundant cast.

I'll keep the change purely syntactic: no reordering and no changes to the control flow around `retVal`. A blanket search for the pattern `(X)X.` is a good way to find the remaining occurrences in other formatters. A regression test should feed a success APDU and a failure APDU through the CCB parser and assert the following. The entries must be of type `CommandResponseCode` and `LinkCommandType` and equal the expected members. In the base-parse-failure path, `CMD_RESULT_TYPE` must still equal `SYSTEM_IMAGE_WRONG`.